The biker's network sync code has casts that do nothing: values that already have the right type are cast to that same type before sending. They clutter the code and hide which casts actually matter. I want the redundant ones gone, with what goes over the network left unchanged.

In the writing branch of the serialization method, the biker's state enums are cast to int before sending, which is needed. Three of the other values carry casts that add nothing. SteerPivot.rotation and WheelingPivot.rotation are transform rotations and so already Quaternion, and breakColor is probably already a float. Those casts are noise, and they make the enum casts look no more deliberate than the rest. I will drop the cast on breakColor and on the two pivot rotations and keep the int casts on BikeSmokeState, BikerState and BikeAudioState.

The risk is breakColor. If it is not a float, dropping the cast changes the type sent, and the receiving branch would no longer match. So I need to confirm its declared type and check that the reading side takes a float in the same position. The order of the SendNext calls stays the same. A test should show that a round trip through the stream restores breakColor and both pivot rotations exactly as before.